The queue-sending helpers in SHARE.Utility open a MessageQueue on every call and never release it. Under steady traffic this probably leaves handles and other native resources waiting on the finalizer. That can exhaust resources or slow down long-running services. Each send should release its queue connection as soon as the send is finished, with no change to what callers see.

Three static helpers work the same way: SendMessageByFEOI and the two SendMessage overloads. Each one builds a MessageQueue from remoteQueueFormatName, wraps the string in a Message, sets Label where the overload has one, and calls Send. The queue object is then dropped without being disposed. MessageQueue is IDisposable and holds native handles, so those only get freed whenever the GC finalizes them. In a busy process that makes calls in a tight loop, they can pile up.

I'll wrap each queue in a using block so Dispose runs on both normal return and when Send throws. I'm not caching a shared queue instance. Callers can pass any format name, and a cache would bring lifetime and thread-safety questions these simple static helpers don't need. The Message object is also disposable, but I'm leaving it as it is. The leak that matters is the queue handle, and I want a minimal change. Signatures and behaviour stay the same, so no callers need to change. A test should check that a message is still delivered with the right body and label, and that repeated sends don't grow the handle count.